When a CBM20A oven's temperature control is switched on from Chromeleon (setting SYSCON1.OVEN.TempCtrl), the oven should be given the most recent temperature set point that was read while temperature control was on. Today that does not happen. The temperature the oven ends up with does not follow what the status reported, so the user gets a stale or default temperature instead of the one they last had. The property tests should also show this behaviour end to end, from the status read through to the value written to the oven's method.

The driver builds a DoDirectControlTempUpdator and hands it to the TempCtrl property so the oven-on action can read the latest temperature. There are two problems with how it is wired. First, the updator is keyed on "TempCtrl", but the oven status reports the control flag as "UseTemperatureControl", so it probably never sees the control as on. Second, the Temperature property is created with particularUpdater set to null, so the updator is never fed the temperature values as they are read. I will rekey the updator to "UseTemperatureControl" and pass it as the particularUpdater of the Temperature property. Then the same updator instance records temperatures while control is on and supplies them to TempCtrl when the oven is turned on. Building a second updator would not work, because the recorded value has to be shared between the two properties.

The test fake for the oven currently implements only status. To assert what direct control writes, OvenControl needs a resource provider that returns a "method" resource holding a Temperature value. That value starts at 40, so a test that passes cannot just be reading the default. Any other identifier falls through to the base implementation, so status still works. The method hides the base one with new and implements IUCResourcesProvider directly, which I expect makes the driver's interface call reach the new method. That still needs checking.

The test feeds status XML with UseTemperatureControl true, Temperature 37.5 and OvenOn false. It waits until Temperature.Nominal shows 37.5, then sets TempCtrl to 1 and asserts that the oven's method Temperature equals 37.5. That pins down that the value read while control was on is what gets written when the oven is switched on.